The grid-cell setup for the primary and secondary cells converts degrees to radians and wraps longitudes using a hand-typed pi literal, repeated many times. The same literal appears in projection, angle-wrapping, reporting and export code elsewhere. A single mistyped digit in any copy would quietly shift cell bounds or angles, and the long decimal makes each formula harder to read and check. Every use of pi here should come from the standard framework constant. Cell bounds, the wrap above pi and all outputs must stay numerically identical.

The method that fills `primaryCell`, and `SetSecondaryCell` beside it, take the start latitude and longitude in degrees and convert only those to radians by multiplying by 3.1415926535897931 and dividing by 180. The steps are already in radians. Each maximum is the minimum plus step times count minus one. If the minimum longitude is greater than pi, both the minimum and maximum longitude drop by two times that same literal. There is nothing wrong with the logic. The problem is that pi is spelled out ten times across the two methods and in many other places, so a typo in one copy would be easy to miss.

I'll use `Math.PI` everywhere the literal stands for pi. The literal 3.1415926535897931 rounds to the same double as `Math.PI`, so every product, quotient and comparison gives the same bits as before. For the same reason, `2.0 * Math.PI` equals the old `2.0 * 3.1415926535897931`. Defining a local constant would only add another copy to maintain. The `>` comparison stays strict, so a minimum of exactly pi is still not shifted. A grid whose maximum crosses pi still keeps its bounds in order, because only the minimum is tested. The same swap applies in the other places that use the literal: the Lambert transform's degree conversion, the angle wraps, the gon conversion, the degree output, the segment angle and the arc centre. Some of those sites still subtract a written-out 6.283185307179586 for two pi. That value is unaffected, and I'm leaving it alone in this pass.

A test should pin the example in the comment. A start of 10 degrees with step 0.001 and count 5 should give a minimum of about 0.174533 and a maximum of about 0.178533, for both the primary and the secondary cell. It should also cover a start above 180 degrees, which must be shifted by a full turn. A start of exactly 180 degrees probably lands on pi and must stay unshifted. All bounds should compare exactly equal to the values produced before.